Delivery carts are spread across several names: HomeDelivery, Home, DeliveryOrder, and Retail standing in for a plain sale. The delivery screen sets one name, while other checks test for another. Holding a delivery cart therefore loses its delivery details, and delivery-specific rules can be skipped. Every part should use one consistent name for a delivery bill.

When a cart is put on hold, the hold-building code copies the cart's HomeDeliveryAttribute into hold.HomeDeliveryAttributes, with HoldId linking the copy back to the hold. It only does this when the cart type is CartType.HomeDelivery or CartType.SalesOrder. The delivery screen, however, now sets a cart's type to the delivery-bill value (web orders keep their own type). So a delivery cart probably never matches HomeDelivery here, and its delivery address and attributes are dropped when it is held. The fix is to test for CartType.DeliveryBill alongside SalesOrder.

I am not widening the check to other types, because the payment validation treats delivery bills and orders as the only carts needing a delivery address. Recall, payment validation and the price-level check need the same rename to DeliveryBill, and the sale type needs to move from Retail to Invoice. The CartType enum itself probably still needs a look so the old members go away and leftover references fail to compile. A test should hold a DeliveryBill cart that has a HomeDeliveryAttribute and confirm the hold gets attributes with HoldId set to the hold's Id. A second test should confirm an Invoice cart gets none.